The auto-battle reward popup no longer compiles against the current network layer. A response's ReturnCode is now a plain numeric code, no longer an ErrorCode value, so the handlers here cannot compare it with ErrorCode members. This covers both the auto-battle result handler and the reward-item handler. The popup must build again and still react to each server error exactly as before: the same notice, "terms not satisfied" popup and log line for stage-enter, stage-info, black stone, max hero, treasure count, count, lord level and challenge count failures. Otherwise players get no feedback when a request is refused.

Both response handlers in AutoBattleRewardPopup branch on response.ReturnCode with a chain of else-if tests against ErrorCode members. In the first handler these are NoStageEnter, NoStageInfo, NotEnoughBlackStone, HasMaxHero, NotEnoughTreasureCnt, NotEnoughCount and NotEnoughLordLevel. Each branch logs or shows a popup, and most clear bRecvFlag. In the second handler they are NotEnoughBlackStone, NotEnoughChallengeCnt, NotEnoughCount and NoStageInfo, each with a notice popup using its own Translation string. The comparisons were written on the assumption that ReturnCode is itself an ErrorCode.

That assumption no longer holds. The network tests now compare ReturnCode with a literal 0 and with an sbyte cast of OPRErrorCode.Disconnected, so on the response types it is a small numeric code. C# will not compare such a value with an enum member without an explicit conversion, so every one of these else-if lines fails to build. Other screens have the same problem. The new ServerBase.RCode enum, whose members are defined as ErrorCode values, points at how the food hero and legend equipment screens are handled.

For this file I want the smallest change that keeps the branches readable. I will convert ReturnCode to ErrorCode at each comparison. The other direction would be to cast every ErrorCode member down to the numeric type, or to compare against raw numbers. Either one spreads the numeric type through game code and loses the names, and raw numbers would silently break if the enum were ever renumbered. Converting the response side keeps the meaning in the enum, where the rest of the UI code expects it. A single converted local before the chain would also work, but keeping the conversion inline keeps each condition self-contained, with no new variable and no reordering of the branches. The branch bodies themselves stay as they are: the popups, Translation ids, bRecvFlag updates and DBG.Log calls do not change.

There are edge cases in the conversion. Casting a number to an enum never throws in C#. A code with no matching ErrorCode member, such as a negative transport-level code like the one used for a disconnect, simply matches none of these branches. It then falls through to whatever the chain does last, exactly as an unrecognised code would today. The success branches earlier in each handler are not part of this, so their behaviour does not depend on the cast. The log lines still concatenate response.ReturnCode, which probably now prints as a number instead of an enum name. That is harmless for diagnostics, since an ErrorCode name sits right next to it in the same message, though in the challenge count branch that name is NotEnoughBlackStone.

Beyond this popup, every other place that compares a response's ReturnCode with ErrorCode needs the same treatment before the project builds, and I should search for them rather than assume this file is the last one. The screens covered by ServerBase.RCode are handled through that enum, but I still need to check that their comparisons line up with its numeric base type.

A test should pin down that a response carrying the numeric value of a given ErrorCode reaches the matching branch. For example, NotEnoughCount should show the notice with string 421 in the auto-battle handler and 370 in the reward handler, and NoStageEnter should clear bRecvFlag. An unknown code should reach none of these branches. At minimum, the build must succeed with these handlers compiled against the numeric ReturnCode.